The options form's layout code is hard to read and maintain. Positions, sizes and the timer's maximum are written as hexadecimal literals, and form-level properties are set through `base.` rather than `this.`. That is unlike ordinary Windows Forms layout code, so checking or adjusting a coordinate means converting numbers by hand. The same `base.` style also appears in the editor form. I want this layout code written in the usual readable style, with plain decimal numbers and the normal form-level references. The forms must look and behave exactly as they do now.

Today `InitializeComponent` in `FOptions` builds a tab control with one tab page, a group box holding the `nudTimer` numeric box and the "Timer [ms]" label, the Ok and Abbrechen buttons, and a heading label. Almost every coordinate is a hex literal: the tab control sits at 30, 0x3d and is 0x1cd by 0xbc, and the buttons share a Y of 0x113. The timer maximum is 0x2710, and the client size is 0x1fa by 0x13e. Near the end, `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Controls.Add`, `Margin`, `Name` and the `Load` subscription all go through `base.`. Oddly, `Font`, `Text`, `SuspendLayout` and `ResumeLayout` already go through `this.`. None of this is wrong at runtime, but it reads badly, and any hand edit to the layout starts with mental base conversion.

The fix is purely representational. I convert every hex literal to its exact decimal value and change each `base.` member access on the form to `this.`. The values are 61, 461×188, 27, 453×157, 36, 372×94, 177×33, 10000, 25, 33×35, 92×18, 387×275, 23, 407×23 and 506×318. I considered only reformatting the numbers and leaving `base.` alone. But the mixed `base.`/`this.` usage is the other half of what makes the method look foreign, and leaving it would keep the inconsistency. Rewriting the form in a different layout style, such as anchors or a table layout, would change behaviour, so it is out of scope. Decimal literals that are already in place, such as 30, 270, 120, 100 and 20, stay as they are.

The one real risk is in swapping `base.` for `this.`. The two resolve to the same members only if the form class does not itself declare or hide a member with one of those names, such as a `new` `Controls`, `Name`, `Margin` or `Load`. In the usual case `this.Load += ...` attaches to the inherited `Form.Load` event just as `base.Load` did. Before relying on that, I still need to check the rest of `FOptions` and `FEditor` for any such declarations. If one existed, `this.` would bind to it instead.

The hex conversion needs care only in the arithmetic. A single slipped digit would silently move or resize a control. I recheck each value, especially the ones reused across controls: 0x113 becomes 275 for both buttons' Y, and 0x17 becomes 23 for both button heights and the heading label height. The `nudTimer.Maximum` decimal array keeps its trailing zeros and its scale word. Only the first element changes, from 0x2710 to 10000.

The editor form gets the same `base.` to `this.` treatment for its scale settings, client size of 600 by 400, the `editor` control add, and its name. Other forms in the project probably follow the same pattern and should be handled the same way, so the style is consistent throughout.

A test should pin down that nothing moved. It can construct `FOptions` and assert the design-time values before layout scaling kicks in: client size 506 by 318, the tab control at 30,61, the button locations at 270,275 and 387,275, and `nudTimer.Maximum` of 10000. AutoScale can alter sizes on non-default DPI, so the assertions should run at a known scale factor or compare against values captured before the edit. A second check should confirm that `FOptions_Load` still fires when the form is shown, and that `FEditor` still contains its editor control.